Code that finds parts of a menu prefab uses bare string literals for child object names such as "button_close" or "text_name", repeated wherever they are looked up. One typo silently breaks a lookup. I want one shared, named set of these prefab part names on the menu sprite class, so that dialogs, screens and tests refer to them consistently.

MenuSprite currently defines no names for the prefab's child objects. Every caller that looks up a part, whether a close button, a page, or a text label for level, hit points, ability or technique, has to spell the raw string itself. The new dialog tests already search for "button_close" by literal to check that the dialog hides it, and dialog code probably does the same. I plan to add public string constants on MenuSprite, one per prefab part name. They go there because the sprite owns the prefab, and callers already reference MenuSprite for types such as ButtonStatus. I am not using an enum mapped to strings, because callers pass names straight to lookups and a const string needs no conversion.

The constant values have to match the prefab object names exactly, including underscores, for example "text_name_ruby" and "text_technique_name". I still need to check each value against the prefab. Existing literal uses should probably move to the constants over time. A test should assert that a lookup by BUTTON_CLOSE finds the close button while a menu is open without a dialog.